The settings export writes values that the rest of the application does not read back correctly. The click-to-call type is written with numbers (Skype 1, Teams 2, mobile 3) that no longer match what the import reads. The SuperOffice web URL settings are written as CrmSoWebUrlAktiv and CrmSoWebUrl, and the Dynamics user e-mail as DynamicsBrukerMail, which are probably not the key names the application expects. As a result, an exported settings file loses or garbles these options when it is loaded again or handed out. Exported files should carry the same codes and key names the application uses, so settings round-trip cleanly.

The method that builds the settings text appends one "Key:value" line per option to textBox7, grouped under section headers such as "[Busylight]". For click-to-call it starts c2cType at 0 and then sets it from the three radio buttons. radioButtonC2Cskype gives 1, radioButtonC2cTeams gives 2 and radioButtonC2Cmobil gives 3, and the result is written as KlikkForRingeType. In the SuperOffice Online and Onsite blocks, the URL combo index and text are written as CrmSoWebUrlAktiv and CrmSoWebUrl. In the Dynamics block, the user mail box is written as DynamicsBrukerMail.

The import side, under the KLIKKFORRINGETYPE case, is being moved to a different numbering. Value "3" means Skype, "4" means Teams and "2" means mobile. If the export keeps writing 1, 2 and 3, then a Skype selection comes back as nothing selected. A Teams selection comes back as mobile. A mobile selection comes back as Skype. So the export has to use the same codes: Skype 3, Teams 4, mobile 2. The unselected case stays 0, which matches no radio button on import, so that is still consistent. I assume these codes match what the rest of the program stores for the click-to-call type, but I should confirm that where the value is actually used.

For the key names, the web URL keys are not SuperOffice-specific in meaning. Both the Online and Onsite blocks write the same pair, only from different controls (comboBoxSoWebUrlAktiv and textBoxSoWebUrl, or comboBoxSoOpWebUrlAktiv and textBoxSoOpWebUrl). The generic names CrmWebUrlAktiv and CrmWebUrl are probably what the application's own settings reader uses. The same goes for DynamicsUserMail instead of DynamicsBrukerMail. I will rename the emitted keys and leave the values and the controls they come from unchanged. The other option is to keep the old names and add aliases on the reading side. That would hide the mismatch rather than fix it, and it would leave two names for one setting. I still need to check that the import switch has cases for CRMWEBURLAKTIV, CRMWEBURL and DYNAMICSUSERMAIL. If it only knows the old spellings, it needs the matching cases, or the renamed keys will be silently ignored.

The neighbouring lines stay as they are. That includes crmIgnorerLikePersonFirmaTreff inside its try/catch, the CrmSoUrl2, CrmSoNySamtale and CrmSoHentFirma lines, and the Dynamics AppId, Tenant and OrganizationUri lines. So do the CrmHistorikkInn and CrmHistorikkUt lines.

One edge case is files exported before this change. Their KlikkForRingeType of 1 will now select nothing on import, and 2 or 3 will select the wrong option. Their old CrmSoWebUrl and DynamicsBrukerMail keys will only be picked up if the reader still accepts those names. I need to decide whether that matters for files already in circulation. If it does, the reader should accept the old key names as well, but the export should only ever write the new ones.

A test should export with each click-to-call radio button selected in turn. It should check that the written code is 3, 4 or 2, then import the text and confirm the same radio button comes back checked. It should do the same round trip for CrmWebUrlAktiv and CrmWebUrl under both SuperOffice variants, and for DynamicsUserMail, confirming each value lands back in its original control.